Two audio bugs need fixing. When a sound finishes playing, the player cleans up from inside the end-of-playback notification, and this can hang or misbehave. Listing audio devices while a sound is playing shuts the audio engine down underneath it, and two devices with the same name cause a crash. Sounds should finish cleanly, and device listing should work at any time without disturbing playback.

Right now PlaybackEndedCallback calls FreeStream directly. BASS invokes that sync callback on its own sync thread, and freeing the stream or the library from there is not allowed. So I need to move the cleanup off that thread. Queuing it on the thread pool is the lightest option and adds no new infrastructure. The catch is timing. By the time the work item runs, the user may already have started a new sound, and an unconditional FreeStream would kill it. So the queued work only frees when currentStream still equals the callback's channel. That check is not atomic with respect to a concurrent play call, but it covers the realistic case. The event-triggering code after the call stays where it is.

GetDevices always called Bass.Init and then Bass.Free. While a stream plays, BASS is already initialized, so Init fails and the unconditional Free tears down the live device. I'll keep Init's return value and only Free if this call did the initialization. Adding names with Add throws on duplicate device names, so TryAdd keeps the first index. Tests should cover a new sound started right as the previous one ends, calling GetDevices during playback, and duplicate device names.